The Rigidbody2D blocks test the null check in a roundabout way: they compare the check result against a local flag that is always true. This makes a plain null test hard to read. Simplify it so the branches say what they mean, with no change in behaviour.

Right now In() sets a local assertionChk to true. It then takes node = Rigidbody2DIn.Value as Rigidbody2D, sets check = node != null, and branches on check == !assertionChk for the error path and check == assertionChk for the normal path. Since assertionChk never changes, those comparisons are just !check and check. The extra variable only hides that. I'm replacing them with the direct boolean tests and dropping the local.

The branching keeps the same meaning. A null or destroyed body, or an input that isn't a Rigidbody2D, still sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. A valid body still reaches the gravityScale read. I'm keeping the else-if shape, not collapsing it to a plain else, so the change stays minimal. The same pattern appears across the sibling Rigidbody2D getter and setter blocks, so they get the identical edit. A test should pin both paths: a null input fires only Error with that message and leaves the output untouched, and a live body writes the value out.